A workspace that contains an ellipse drawn through three points does not come back right after it is saved and opened again. Part of the curve can come back undrawn, for example the side opposite the point that fixes its axis. Reopening a saved drawing should restore every shape and draw it as before, and the save/reopen test should check this for ellipses as well.

The workspace round-trip test currently builds only points and a middle point. It labels the first shape, selects a tree node, saves, reopens and checks that four nodes and four shapes come back, in the same order as the tree. Ellipses never go through that path. The ellipse code that places a new style when a marker point lands on the curve has two faults. With no existing marker it still looks for a sector, even though the curve is still a single arc. It also measures the marker angle from absolute zero, while the stored marker angles are measured from the orientation. A reload that rebuilds the markers can therefore leave the styles out of step with the arcs. I am fixing that in the shape classes, and this test should guard the reload side.

I add three points at (200, 300), (280, 300) and (200, 340), then an ellipse through them, clicking the same spots with tsbEllipse3P. That raises the expected node and shape counts from four to eight. For a visible check after reopening, I sample the pixel at (120, 300) and require it not to be white. That spot is the mirror of (280, 300) across the centre (200, 300), on the same horizontal axis. It lies on the ellipse, on the arc far from the marker, which is where a misplaced style would show. The existing checks on labels, visibility and node order stay as they are.